The models code has picked up checks and helpers that nothing needs. The capsule factory for collider specs guards its axis argument, but no caller can reach that guard. It should just build the spec, leaving the models code shorter and easier to read.

Right now `ColliderSpec.Capsule` is the only factory here with a block body. It throws `ArgumentOutOfRangeException` when `axis` is below 0 or above 2, and otherwise builds a spec with `ColliderShape.Capsule`, a zero size and the given centre, axis, radius and height. `Box` has no such check. The capsule path is probably reached only through `Around`, which picks the axis from a box. I still need to confirm that every caller can only pass 0, 1 or 2 before I drop the guard. I'm doing this alongside other tidying in the models code, so it should stay a plain expression-bodied factory like `Box`. I'm not turning the axis into an enum; that would spread through every user of the spec for no real gain.

The cost is that a bad axis would now be stored silently rather than rejected. Whatever turns the axis into an engine capsule direction needs a look, so I know how it would behave. I also need to check whether this file still needs `using System` once the exception is gone. A test should pin down that `Capsule` keeps the centre, axis, radius and height it is given, with a zero size, and that `Around` only ever produces an axis from 0 to 2.